The follow and share offer dialogs, on both the main screen and the shop screen, need a dependable reward flow. Tapping an open offer should hand the request to the phone. When the player comes back to the app, the offer's coins should be credited exactly once, the offer should be remembered as done, the reward dialog should show the amount, and the offer dialog should close. Today a pause reloads balances with a fallback of 1 when nothing is saved yet. That disagrees with the start balances used at startup and can wipe a fresh player's coins just as a reward lands.

In CoinsKontroler, the pause branch (when pauza is true and the controller is not yet marked paused) reloads Konstante.brojKoina and Konstante.brojDijamanata from PlayerPrefs. The fallbacks there are 1 and 1. The comment beside them already admits that Awake uses 10000 and 100. So a player who has never had a balance written sees the counters drop to 1 the first time the app goes to the background. That is exactly when an offer sends them out to another app. The reward credited on return probably builds on that wrong base, so the player ends up with 1 plus the reward instead of 10000 plus it.

I am changing the fallbacks to match Awake rather than forcing a save of the balances at startup. That keeps one meaning for "no key yet" in both paths and keeps the fix local. I will rewrite the comment so it says the two paths agree.

The shop scene's offer flow also has a reward dialog and reward text, like the main flow. The test setup for the shop scene never gave that flow a reward dialog object, so I am wiring one there. I still need to check whether the shop flow does anything sensible when the reference is missing in a real scene.

I want one theory test that covers both scenes and both offer kinds. After the dialog opens and a frame runs, it checks that Polje1 is present. Polje2 must be absent only for follow offers, and Polje3 must be present only for follow offers. This pins which offers hide when their app is missing. Tapping the field must send the expected request (CallFBLikeCompany for follow, ShareSlikeFBIzSharePonude for share). A pause followed by a resume must leave 10000 plus the offer's coins (10 or 20), set the offer's PlayerPrefs key, show the reward dialog with the text "+" and the amount, and close the offer dialog. A second pause and resume must leave the balance unchanged, so the reward is credited only once.